The skill classes name the amount a skill deals or grants inconsistently: a, l, num. ZhongJiAoYi uses a single-letter name. I want every skill effect to use one descriptive name for that amount. That makes the skill files easier to read, compare and keep consistent as new skills are added, with no change to gameplay behaviour.

In Skill_ZhongJiAoYi_Class the effect fires on a random roll against 50 * GaiLv_CanShu out of 0–1000. It computes a long from ZiYuans[2], [3] and [4], each weighted, multiplied by Skill_CanShu three times. If that value is above 9000000000000000000 or negative, it is clamped to 9000000000000000000. The method then passes it to C_Client.change_Both and shows it in the skill text. The variable is called `a`, which says nothing, while sibling skills use `l` or `num` for the same concept. I am settling on `howMuch` across the skill classes, since it names what the value is: the amount applied through change_Both and displayed.

This is a rename only. The formula, the overflow and negative clamp, and the displayed string must stay exactly as they are. The other skill files get the same rename, and in some of them I also drop an unneeded Array.Empty argument to GetTranslation and an unused `using System`. Nothing new needs testing. Probably the only check worth keeping is that the build passes and a triggered skill still shows the same number it applies.